Date axis labels come out wrong. When an axis holds dates, the stored labels that are marked auto-positioned are not formatted as dates, while text-category axes get the date conversion they should never receive. Separately, auto-scaling a date axis with no values throws instead of leaving the bounds alone. Labels should format correctly, and empty data should not crash.

In the label loop, an auto-positioned item is treated as a date only when isText is true. It converts the item's value through MathHelper.ToDateTime and evaluates the item's format against that DateTime. That is backwards. A text axis has no numeric date value to convert, and a non-text axis is the one that needs the date formatting. So I am flipping the condition to !isText. Items that fail the condition presumably take the other branch, which I still need to read to confirm it suits text axes.

In the scaling code, the values are copied into the sorted list, and then sorted[sorted.Count - 1] and sorted[0] are read with no check. When there are no values, those reads go out of range. I am guarding both the max and min assignments with sorted.Count > 0. Returning early would also work, but the guard leaves the base-unit step after it untouched, and each auto bound simply keeps its current value. Tests should cover a date axis showing formatted date labels, a text axis keeping its plain text, and auto-scaling with an empty value set not throwing.